On the world map, the lobby spot (area 0) does not count as open, so it cannot be used to go back to the lobby. It should always be open, show as "Lobby" in its labels, and take the player to the lobby scene when clicked.

Today Dungeon.IsOpen returns true only when ClientDataManager's getStageData(DungeonNo) finds stage data. Area 0 is the lobby, not a real dungeon, and probably has no stage data. It therefore counts as closed, and the map will not let the player use it to go back. The cleanest fix is to treat DungeonNo 0 as always open inside IsOpen and note this in the summary comment. The other option is to add fake stage data for area 0, but that could leak into code that expects real stages. Other callers of IsOpen still need a look, to make sure none of them try to load stages for area 0 once it counts as open.

For the test, I start a new guest and open the world map through LobbyObj.onClickWorldMap. I check that the map screen shows "ActLabel: Lobby" and "NameLabel: Lobby". Then I click Area0/MapWidget and check that the next screen reports "scene: GameScene / LobbyScene".